Three problems in the device manager. Converting a six-field MAC string such as "0A-0B-0C-0D-0E-0F" to a number gives a wrong value, because the last two bytes are lost or folded into the low bytes. The connect routine can report success even when a reconnect leaves no device. Disposing the manager leaves it subscribed to device-list updates. The MAC conversion should keep all six bytes, connect should fail when no device remains, and disposal should detach cleanly.

Convert6BytesMacAddressStringToInt builds its result in a uint. For each field it shifts the value from FEZUtil.HexStringToInt left by z, which grows by 8 per field, and ORs it in. Six bytes cannot fit in 32 bits. The shift is applied before the cast, so it probably runs on an int, whose shift count C# masks to five bits. The fifth field then lands back in byte 0 and the sixth in byte 1, corrupting the low bytes instead of just dropping the high ones. The existing test only passes because its last two fields are 00. I will widen the return type and accumulator to ulong and cast each field to ulong before shifting, so shifts of 32 and 40 work. Anything other than six fields should return ulong.MaxValue. Callers of this method need checking for the type change. The test should use a MAC with nonzero trailing bytes and expect 0x0F0E0D0C0B0A, plus ulong.MaxValue for five fields.

The connect routine decides success only from nTimeoutCount being positive. A reconnect can fail and leave _mfdevice null while the count is still positive, so I will also require _mfdevice to be non-null and extend the comment to cover that case.

Dispose sets _disposed and suppresses finalization but never unsubscribes _mfdeploy_OnDeviceListUpdate from _mfdeploy.OnDeviceListUpdate. A disposed manager can therefore still be kept alive and called back. I will unsubscribe there, guarded for a null _mfdeploy.